When a fingerprint registration finishes on the ZK device while identification was active, identification does not come back. Nested start/stop identification calls also end too early. Identification should resume after enrolment and stay on until every start has been matched by a stop.

Only the test file changes, so the ZKDevice behaviour these tests pin down probably exists already or is handled elsewhere; I can't assume how it's implemented. What I want to lock in is two rules about identification state. First, once StartIdentificating is active and an enrolment runs through to completion (three matching presses of the same finger via the existing Enrol helper), IsNowRegistration should be false and IsNowIdentificating true again. Second, identification behaves like a counted resource: two starts need two stops, and IsNowIdentificating stays true after the first stop.

These are the edge cases most likely to regress. A plain boolean would make the nested test fail, and a registration that clears identification state would break the first. I use a fresh AxZKFPEngX and call ConnectToDevice in each test, as the neighbouring tests do, so every test starts from a known state.